The GPS tests for the device view launch the app twice for overlapping work. One test starts the GPS, reads a fix and closes it. A separate test, GpsStartedAgainIsStoppedByClose, checks that starting the GPS a second time and then tapping Close leaves nothing reporting. I want a single GPS test that still covers the restart-then-close case, so the suite does less startup work without losing that coverage.

The existing GPS test starts the view with type=gps and sets the "gps" setting to "32.05 118.78". It taps "High accuracy", pumps until the longitude cell at index 5 of ContentPanel reads "118.780", and checks the status and coordinate cells. Later it switches the setting to "30 119", pumps 0.3 and expects index 5 to be blank. GpsStartedAgainIsStoppedByClose repeats the same launch and setting. It taps "Low accuracy", waits for "118.780", taps "High accuracy" and then "Close", changes the setting, and expects "GPS Closed" with two blanks. The second test is mostly the first one with an extra start in front.

I plan to fold the restart into the main test: tap "Low accuracy" first and wait for the fix, then continue with the existing "High accuracy" tap and its wait. The later blank-after-close check then proves that Close stops the watcher that replaced the first one. I'll add a comment saying that. The edge I care about is an orphaned first watcher. If it survived, moving to "30 119" would write a new longitude, so the blank cell pins it. Waiting after both taps makes sure each watcher is really running before the next step. The merged test asserts only the blank cell, not the full "GPS Closed" triple, so I still need to check whether the unseen middle of the test checks the status text. Then I delete GpsStartedAgainIsStoppedByClose and keep the try/finally that clears the "gps" setting.